Running the PostgreSQL installer from the upgrade tool can hang forever when the installer writes a lot of output, because its redirected streams are never drained. When the installer fails, its error text is not reported reliably. A separate operation that builds a reply from a message also swallows exceptions silently, leaving no reason for the failure. Both failures should be reported with their real cause.

The installer Process redirects both StandardOutput and StandardError and then calls WaitForExit without reading either pipe. If the installer fills a pipe buffer, it blocks on write while we block on exit, which is a classic deadlock. The error text is only read with StandardError.ReadToEnd after exit, inside the exception message for a nonzero ExitCode. I want stdout drained asynchronously with BeginOutputReadLine, and stderr read synchronously into a local before WaitForExit. Only one stream is read synchronously, so the two reads cannot deadlock each other. The exit-code exception then uses that captured string. I declare the local before the try block so the later check can see it, and initialise it to empty in case Start throws.

Elsewhere, a bare catch leaves rep unchanged when something fails before it is assigned from AnswerCode and StrErr. Catching Exception and putting e.Message into rep means the caller sees why it failed. A test should run a child process that writes heavily to both streams and exits nonzero, and check that it finishes and that stderr appears in the message.